The lazily created random generator in this class wraps its seed expression in an explicit ulong cast that is probably redundant, and it makes the line harder to read. I want that cast gone, with the same seed values and the same repeatable missile, blink and Blighted picks for a given run seed.

Rng() builds a Xoroshiro128Plus on first use and caches it in _rng. The seed is Run.instance.seed XORed with a fixed 64-bit constant when a run exists, and 0 otherwise, and the whole conditional is cast to ulong. Run.instance.seed is probably already a ulong, so the XOR with a ulong constant is ulong. The literal 0 in the other branch is a constant that converts to ulong on its own, so the conditional is already ulong and the cast changes nothing.

The fix is to drop the cast and leave the expression alone. I should check that seed really is ulong, because if it were signed the cast would matter. The value passed to the constructor should not change, including the no-run fallback of 0. A test can pin this down: for a fixed run seed, the first few values from Rng() match what they were before.